The box test classes each carry their own copy of the "cut outline is closed" check: collect every subpath's start and end point, round, group, and assert that no point occurs an odd number of times. The copies round, format and filter differently. We want one shared check that every box test uses, so the meaning of "closed" is consistent everywhere.

Today three test classes inline the same idea with small differences. TuckEndBoxTests builds keys with an `R` helper and joins the parts with a comma. OpenAndPolygonBoxTests rounds with `Math.Round(…, 3)` and concatenates, which lets a value like 0.5 print with a different number of digits than 0.500. FoldAndWindowBoxTests first drops closed subpaths and takes endpoints through `Ends`. I am adding a single function to the shared Drawing module. It keys each endpoint as x and y rounded to three decimals and formatted "0.000". It takes the start point and the last segment's endpoint of every subpath, and returns the keys that occur an odd number of times. Fixed formatting keeps equal coordinates from becoming different strings.

One edge case is a closed subpath. Its start and end get the same key, so it adds two hits and never counts as odd. That means the fold-box caller can pass `Cut(box)` straight in without filtering on `Closed`. The function also reads `Segments.Last` on every subpath, so it would probably fail on a subpath with no segments; I should check that the callers never produce one. The three tests switch to `Assert.Empty` on the function's result. Their outlines should still close as before, so they keep pinning that every cut-path endpoint is paired, so the outline as a whole is closed.